The test TheEnemysArrowPassesThroughTheEnemy still passes an extra index argument when it asks the Part helper for the enemy's head position. It should use the helper's plain name-only form, so the test builds and stays in step with how Part is now called.

The test runs "start" and "wait 3", then creates a copy of ArcherController.Instance.realArrow at Part("Head", 0) offset by 1.5 along z. It turns the arrow toward the archer's LookPosition, marks it with shootPlayer, and gives it power 2000. The only questionable part is the second argument to Part. Part probably no longer takes an index, or the index only ever chose the default head. Either way, the extra 0 is stale. Depending on Part's current signature, it either breaks the build or repeats a default.

The fix is to call Part("Head") and keep the same offset, rotation and arrow setup. I am not changing Part itself to take the index again, because that would bring back a parameter the helper appears to have dropped. I still need to check Part's signature to confirm a single string argument resolves to the same head position the 0 used to pick. I also need to check that no other call in the file passes an index. The test's intent stays the same: an arrow shot from the enemy's head passes through the enemy.